In adjustToScreen, the scaling branches build a throwaway temporary Vector3 and then assign it to transform.localScale. The formatting is also inconsistent, with mixed indentation and trailing whitespace. The wanted result is a tidier version with exactly the same scaling behaviour, so the component is easier to read and maintain.

Right now, when ShouldScale is set, the code creates a local tempTran. Its x comes from UIResolutionSet.newScaleValue, and y and z are the current local scale values. That vector is then assigned to transform.localScale. The scalexy branch does the same, except both x and y go through newScaleValue and z is left as it is, as the comment says. The temporary variable adds nothing: a Vector3 is a value type, and assigning it directly to localScale reads the same components and has the same effect. The separate declarations only add clutter and uneven indentation.

I'll assign the new Vector3 inline in both branches and keep the arguments exactly as they are. The component order and the if/else-if priority stay the same, so ShouldScale still wins over scalexy. The other file changes probably need a separate look to confirm they are also behaviour-neutral. A test should check that, for a known starting scale, the resulting localScale is the same as before in each branch, with z never changed.